In the new-application wizard for the power-generation category, the 导出 (export) button is hidden, so users cannot export an application from there. The unit-type dropdown also appears to list each type twice. Users need the export to work from the wizard: save the application, mark it as exported, and produce the package for submission. Each unit type should appear only once.

Right now the wizard's designer sets btnDaoChu to be invisible. Its click handler already exists, but the export path can't be reached from the UI. Separately, the unit-type combo column (Column18) seems to be filled more than once. FillCombo is called during setup even though the same items are probably loaded elsewhere, so the choices repeat. I would rather drop the extra FillCombo call than de-duplicate the items after the fact, because the real fault is filling the list twice. I'll make the button visible in the designer rather than toggling it in code, since nothing conditional decides whether it should show.

I'm adding a test that opens frmMain, starts frmXiangDao with XuKeLX "1" and 发电类, fills the applicant and clicks btnDaoChu. It should pin down several things:
- Column18 has exactly as many items as PublicFunction.GetJiHeY("JiZhuLX") returns.
- The button is visible.
- The "导出成功！" message appears.
- ShiFouDFSYJ in BG_BianGengSQJBXX becomes "1".
- Exactly one "测试发电公司*.zip" lands in upload.
- upload/<编号>/导出数据模板.xls exists.